The battle job tests each start their stage by repeating the same seven-step setup. Each one logs in, marks the tutorial as passed, sets the stage select record to the stage, calls BattleStart for it with deck 1, holds the Battle and Result scenes and goes to Battle. The copies differ only in the stage id, 101 or 102. They can drift apart, and they bury what each test is about under setup. Each test should start its stage in one readable step, and that step should behave exactly as it does now.

Three facts in this class start a stage the same way: AutoBattleRunsToTheResultAndTakesItsRewards, ASkillChosenByTheUserFires and AStageWithNoFirstClearRewardIsClearedFirst. Each calls LoggedIn and sets the tutorial progress to 10000 on LocalSaveData. It puts a new Tiger.OutGame.Stage built from an NwoStage with the stage id into StageSelectRecord.current. It asserts that Run(ApiControl.BattleStart(id, 1)) succeeds, calls HoldBattle and HoldResult, and then does GameControl.GotoScene("Battle"). The first fact uses 101 and the other two use 102. Nothing else varies. After that point each test does its own work: waiting on ResultData, finding the leader Actor, or checking is_cleared on the server's user.

I'll pull the sequence into a private static helper that takes the stage id as a uint, because that is the type BattleStart and stage_id take here. The deck number stays fixed at 1, since no caller uses anything else. Adding a deck parameter now would be speculative. The helper gets a short comment saying it mimics the deck select's sortie for a user past the tutorial. That keeps the intent the test comments already state. The multiplayer tests are being tidied the same way, with their repeated trip to Home becoming a small helper. Keeping both classes in that style seems right. Those tests already call BattleJobTests.HoldBattle and HoldResult, so those two stay accessible from outside this class. The new helper can be private, because nothing outside needs it yet.

Order matters and has to be kept. The stage record must be set before BattleStart, and the scene holds must be in place before the Battle scene is entered, or the real scenes would run instead of the held ones. The Assert.True around Run also has to stay inside the helper. A failed start should still fail the test at that point rather than later in some confusing wait.

This is a pure refactor, so no new test is needed. The existing three facts are the check: they should pass unchanged and assert the same things. The first still expects the active scene to be Result with the rewards taken. The second still finds the own team's first member. The third still sees stage 102 cleared on the server.